When a fetch step fails inside the read-progress dialog, the user is told why, but `DoFwReadProgress` still reports success. The same happens when the account is wrong and no access token comes back. Callers then carry on as if data arrived. They may show a second, generic "通信エラーです。" message or act on empty results.

The method should report failure whenever the worker stopped on an error it already showed to the user. Callers should then stop quietly, with no second dialog and no change to the document. A wrong password, for example, should produce only "アカウントが正しく入力されていません。" and leave the document empty.

Today `DoFwReadProgress` runs the worker under a progress dialog. When the dialog closes with OK, it reads `dialog.Result` into `iResult`, ignores it, and sets `bResult = true`. The worker makes this worse: after the loop it always assigns `e.Result = (int)0`, whether it ran to the end or broke out. It breaks in several places: on an empty access token, on the `m_appProgress` error branch, and on the server/network branches for refusal-reason, opinion-amendment, cite-doc-info, family and family-list. Each of those breaks first shows a message box. So the return value carries no information, and the comment on the method admits as much.

The callers call `fwR.DoFwReadProgress(m_fileNumber)`, discard the result and then test `m_error` on whichever object they care about. When a server error already produced a dialog, this second check probably shows "通信エラーです。" on top of it. The empty-token case sets no `m_error` that I can rely on, so the caller probably goes on into the document-building code with nothing fetched. The new add-in test needs the opposite: with a bad password, clicking `buttonOpdFamilyList` yields exactly the account message and an empty document.

I will make the worker's result meaningful. I'll keep a local `iResult` starting at 0, set it to -1 right before each of those error breaks, and assign it to `e.Result` at the end. `DoFwReadProgress` then returns `iResult == 0`. The plumbing already passes `Result` through to `DoFwReadProgress`, so this is the smallest honest fix.

I considered two other routes. One is to have callers infer failure from the `m_error` fields. That doesn't cover the empty-token break, and it would still double up the dialogs. The other is to throw from the worker, but that would turn a handled, already-reported stop into the dialog's exception path. A boolean fits how callers already use the method.

Some cases need care. Cancellation breaks without setting -1, but the dialog doesn't close with OK then, so the method returns false through the existing path; the doc comment should say so. Branches where a step's `m_error` is neither server nor network don't break. They keep `iResult` at 0 and let the loop continue, which is intended: only stops that showed a message count as failures. I'll leave the callers' existing `m_error` checks after the call alone. They still guard the cases the worker didn't treat as fatal.

Every caller needs to change. The button handlers that call `DoFwReadProgress` must return immediately when it yields false, before their `m_error` checks. That covers the app-progress, family, family-list and opinion-amendment paths.

For tests, the direct call with the refusal-reason flag set against a failing server should still show only "処理中にエラーが発生しました。", and it should now return false. The add-in test should set a wrong password, click the family-list button, and expect only the account message and empty document text. It should then restore the password in a `finally` block so the normal click that follows still succeeds.